Calling the RenriNo `AssetReferenceExtensions` helpers from managed code doesn't work. `GetAssetName` and the generic `IsSet<T>` have nothing that ever resolves the native class or their method pointers. The per-`T` method pointer for `IsSet` is also never filled in. Any call therefore reaches the native side with null handles instead of running the host's implementation. These extension helpers are used widely, so they need to resolve their native methods and dispatch correctly, the same way the other static helper classes are expected to.

Right now `AssetReferenceExtensions` declares two readonly static pointers, `NativeMethodInfoPtr_IsSet_...` and `NativeMethodInfoPtr_GetAssetName_...`. No static constructor assigns them, so they stay `IntPtr.Zero`. The nested generic store `MethodInfoStoreGeneric_IsSet_...<T>` has a bare `Pointer` field that nothing sets either. Every wrapper that passes these pointers into the runtime invokes with a zero method. That is why `reference.GetAssetName()` can't reach a body the host registers.

I'll add a static constructor. It finds the class with `IL2CPP.GetIl2CppClass("RenriNo.dll", "RenriNo", "AssetReferenceExtensions")`, runs `il2cpp_runtime_class_init` on it, and resolves both methods by name, return type and parameter type names. `IsSet` is generic, so I pass `true` for it and give its parameter as `AssetReferenceT<T>`. `GetAssetName` gets `false` and `AssetReference`.

For the generic store, the per-`T` pointer has to come from the open method pointer. I'll wrap it as a reflection `MethodInfo`, call `MakeGenericMethod` with `T`'s Il2Cpp type, and convert back with `il2cpp_method_get_from_reflection`. I'll do this in the nested class's field initializer, not eagerly in the outer constructor. That way each closed instantiation is built lazily the first time that `T` is used. Reading the outer static field from there also triggers the outer static constructor first, so the open pointer is already resolved.

The same gap probably exists in other helper classes, such as `SerializationStreamUtils`, `BindableTextEditBox` and `DrawingFluentExtensions`, and they need the same treatment. A test should register host bodies for `GetAssetName` and `BinarySerialisationUtils.Read7BitEncodedInt`. It should then check that the extension calls return the host's results, "pitch" and the integer read. That pins down that the lookups use the exact signature strings.